The update server's host and port, and the host used to check internet connectivity, are hard-coded in ServerController. Pointing the app at a different or test server needs a rebuild. They should be configurable without recompiling, and the current values should stay the defaults.

ServerController holds serverPort and serverPath as compile-time constants. IsConnectedToInternet pings a literal host string. Those three values link the client to its servers, so a deployment that uses any other server needs a recompile. The project already has a Properties.Settings class. I want to add ServerHost, ServerPort and PingHost there as application-scoped settings, with default values equal to today's literals. That way behaviour stays identical unless someone edits the config file.

In ServerController I keep the field names and turn them into static read-only properties that return the settings. Everything that reads serverPort or serverPath keeps compiling. A const can't hold a runtime value, and keeping the names avoids touching each call site. serverProtocol stays a const.

One edge case: ServerPort is typed int, so a badly edited config value probably fails when the setting is read. Tests should check that the defaults reproduce the old host, port and ping target. They should also check that an overridden config value actually reaches the URL that gets built and the ping call.